Our PVR reader and its text report only handle part of the PVR file header. When a file sets the flags for the count ratio and timeouts block, the initial calibration factors, or the temperature calibration factors, those blocks are not reliably decoded or printed. Their values are lost from the report and are not available to code that inspects the parsed file. Every header block a file can carry, apart from the maximum lengths block, should be read in order, exposed on the parsed object and written out in readable sections. This lets field staff see the calibration a site actually started with.

Today the test fixture's PVR file turns on only two header blocks, alarm thresholds and automatic calibration factors, and writes each as a length-prefixed block. The class masks follow as a raw eight-byte literal. The assertions check units, the scheme, one alarm threshold line and the automatic factor line "1.5Factor \"1.5\" for calibration controller 1". Nothing exercises the count ratio and timeouts block, the initial calibration block or the temperature calibration block. I expect the reader either skips them or handles them incompletely, and the tests would never notice.

The production side needs work first. Each header block has to be parsed into its own structure, in the order its flag bits are defined, and each has to be reported. The parsed object also has to expose the initial automatic calibration factors, as it probably already does for the automatic ones. The blocks are length-prefixed, so a reader could skip unknown ones safely. Skipping is the cheap route the existing framing suggests, but it is exactly the gap: the data is in the file and the report should show it. So I'm decoding each block rather than skipping it.

For the fixture I'm turning on every header flag except MaximumLengths by looping over the PvrHeaderDetail values. That way a newly added detail gets noticed instead of silently staying off. I then write five payloads in order: three words (150, 3, 20) for count ratio and timeouts, the existing alarm thresholds, and three factor lists. The factor lists are an initial factor with ID 0 and 3/4, a temperature factor with ID 1 and 1/4, and the automatic factor with ID 0 and 3/2. I'm assuming this order matches the enum and the reader's order, and I need to check that against the flag definitions. Small helpers keep this readable: one for a run of words and one for a count-prefixed list of PvrCalibrationFactor. A third builds a four-byte BYTEFieldArray class mask, so the masks go through the same field type the reader uses rather than through a hand-packed byte literal.

The report assertions should pin the text and also where each block lands. I want "Count Ratio and Timeouts (PVR)" to be followed directly by "Count Ratio: 1.5", which shows 150 is scaled by a hundred. I want the six calibration lines to appear in sequence starting at "Initial Calibration". That means "0.75 for calibration ID 0 (initial calibration factor)", then "Temperature Calibration" and "0.25 temperature factor for calibration controller 2", then "Automatic Calibration" and the existing automatic line. The temperature line numbers controllers from one, so ID 1 shows as controller 2. The initial line prints the raw ID. I'm pinning that wording as the report produces it.

On the object side, I'll assert that the single initial factor's wMul is 3. That proves the initial block lands in its own property and isn't confused with the temperature factors, whose multiplier is 1. The existing checks stay in place: Contains(AlarmThresholds) is true, Contains(MaximumLengths) is false, the mask line for array 1 reads 0x00001FFF, and the data section still starts with the 1.500000 auto and 0.250000 temperature calibration records from the truck record. Those prove that the extra header blocks don't shift where the records are read.

The edge cases are mostly about alignment. If any new block is read with the wrong size, the masks and records after it go wrong, and the mask and start-of-data assertions would catch that. A factor list with a count of one is the simplest case; empty lists are probably worth a later test. I'm also rewrapping the truck record comment so its lines break more evenly; the wording stays the same.